When a numeric criterion has four or more digits, e.g. 1234, it does not come out as a plain number in the query condition. The text carries group separators. The condition should read " cd.codigo = 1234 " so that filtering by larger numbers works.

The numeric editor txtNumerico uses the mask "#,#0". That groups digits with a separator and always shows at least one digit. When the criterion is built, the code takes txtNumerico.Text as it is and puts it into ListaValores, not a parsed number. So any value of four or more digits reaches the query with a separator inside it, which is not a valid literal in the condition. I could parse the text back to a number when the criterion is built. But the comment there already says the value is the raw text, and the simplest fix is to stop the mask from making separators at all. A mask of "999999999" takes up to nine digits with no grouping, so the text is the plain number.

Edge case: the old mask showed 0 for an empty value, and the new one may not. How an empty or partly filled text is handled downstream still needs a look. I also update the comment at the point where the text is read. A test should add a Numerico field "codigo" with the Igual operator, enter 1234, and assert the condition is exactly " cd.codigo = 1234 ".